In the mapping list, two mappings that are equal by value, such as two freshly added empty rows, collide. They share one row entry, and removing one can remove or unmap the wrong one. Each mapping object should keep its own row and be removed on its own.

The `rows` dictionary in `MappingListControl` is keyed by object using the default equality comparer. A key type that overrides Equals and GetHashCode, probably the binding objects, makes two empty mappings compare equal. Adding the second one then hits or replaces the first one's `Row`, and lookups for removal find the wrong row. I want identity semantics. A small private comparer built on `ReferenceEquals` and `RuntimeHelpers.GetHashCode` gives that without touching the key type's value equality, which other code probably relies on. Note that `Equals` is marked `new` because it hides the static `object.Equals(object, object)`; without `new` it still compiles, only with a warning.

The same problem sits in the presenters. `List.Remove` uses value equality, so it can drop a different but equal `BindingObject`. The table mapping `RemoveMap` and the column mapping `UnMap` should therefore remove by reference too. A test should add two empty mappings, remove the second, and check that the first keeps its row and list entry.